The using aliases at the top of this WPF image annotation window are misleading. The alias for the WPF cursor type has a "Drawing" prefix, as if it came from System.Drawing. That prefix is already used by the real System.Drawing aliases around it. The alias for System.Windows.Media is an unclear abbreviation. Anyone reading a call site cannot tell at a glance which UI stack a type belongs to, in a file that mixes System.Drawing, WinForms and WPF. Rename the aliases so each one clearly names its framework, with no change in behavior.

This file pulls types from three UI stacks at once, and it tells them apart with using aliases. The System.Drawing types get a Drawing prefix: DrawingColor, DrawingImage, DrawingPointF and DrawingRectangle. The WinForms types get a WinForms prefix: WinFormsClipboard, WinFormsColorDialog and WinFormsDialogResult. Two aliases break this pattern. DrawingCursors points at System.Windows.Input.Cursors, which is the WPF cursor class, not System.Drawing. SwMedia points at System.Windows.Media under an abbreviation that matches nothing else in the file.

The DrawingCursors name is the worse of the two because it is actively wrong. System.Windows.Forms also has a Cursors class. A reader who sees ViewportSurface.Cursor = DrawingCursors.SizeAll in SetCanvasCursor, or in the pan-start code, could reasonably assume a WinForms or GDI cursor is being handed to a WPF element. The code compiles only because the alias really resolves to the WPF type. SwMedia is not wrong, but it is opaque. It appears in the brush parameters of AddArrowHead and AddLine, in CreateBrush, and across the BitmapImage setup in CreateBitmapSource, where it sits directly next to DrawingImage. Those are exactly the places where the reader needs to know which side of the conversion each type is on.

I'll give both a Wpf prefix, WpfCursors and WpfMedia, so the file reads as three families: Drawing, WinForms and Wpf. I could instead drop the aliases and use fully qualified names, or add a plain using for System.Windows.Media. Full qualification makes the long lines in CreateBitmapSource and the AddLine signature noisier. A plain using risks name clashes: System.Windows.Media has Color, Brush and Image-related types that collide with System.Drawing. The aliases exist to avoid exactly that collision. Keeping aliases and fixing their names is the smallest change that resolves the confusion.

Every use has to change along with the declarations. That means the ternary in SetCanvasCursor, the cursor assignment where panning begins, the Brush parameter types of AddArrowHead and AddLine, the SolidColorBrush and Color.FromArgb construction in CreateBrush, and the BitmapSource return type, BitmapImage construction and BitmapCacheOption.OnLoad in CreateBitmapSource. The compiler will catch any use I miss, since the old alias names stop existing. I should still search the file for both old names, including inside doc comments. The comment on CreateBitmapSource mentions "a WPF BitmapSource" and OnLoad, not the alias, so it stays accurate.

A few things need checking. WpfMedia must not collide with any existing identifier in the namespace, and WpfCursors must not shadow anything. Partial class pieces in generated XAML code do not see file-level aliases, so they are unaffected. The alias list should stay in its current order, with only the names changing.

No behavior changes. The brush is still frozen, the bitmap is still decoded with OnLoad before the stream is disposed, and the cursors are the same WPF values, so no new test is needed. Confirmation is a clean build plus a quick manual check that the pan tool shows the size-all cursor and the other tools show the cross. Any existing tests around annotation rendering should still pass.